After the background music is faded out with BGMController(false), calling BGMController(true) restarts playback but the volume stays at zero, so the music never comes back. This applies to both the battle sound controller and the ending sound controller. Turning music back on should make it audible again at full volume.

Right now BGMController(false) sets bgmChangeFlg, and Update lowers mainCameraAudio.volume by a clamped delta each frame until it is at or below zero, then clears the flag. BGMController(true) only calls Play, so a fade always leaves the source silent. The comment in Update even says so. There is a second problem. If true is called mid-fade, bgmChangeFlg is still set, and Update keeps pulling the volume down after Play. So resuming has to clear the flag and set the volume back to 1 before Play. Doing it in the resume path keeps the fade logic in Update unchanged. The comments on bgmChangeFlg and in Update need updating to match.

EndingSoundController has the same switch shape and needs the same fix. The tests for both controllers should call BGMController(false), wait part of the fade, call BGMController(true), wait, and assert that the camera's volume is 1. That covers the mid-fade case too.